Several test classes each carry their own private copy of the same form helpers: the hidden-member binding flags, a control finder and a timer loop that answers open dialogs. The copies drift apart and make new form tests tedious to write. The test project should share one set of these helpers.

MonoHostTests declares its own Hidden binding-flags constant. It also has a shared Answering routine that runs an action while a 200 ms Windows Forms timer hands every open form of a named type to a callback. DeviceAdminTests, MonoFormsTests and FinalizerTests each repeat Hidden, a Find(Of T) helper, or a hand-built timer loop over Application.OpenForms. DeviceAdminTests also reads msgbox_text and msgbox_buttons by reflection to answer message boxes. I am moving all of this into one Friend module in the assembly-level file, named ProgramForms. It will hold Hidden, Find, a general Watching routine and Answering built on top of it, plus AnswerMessage.

Once the module exists, MonoHostTests drops its private Hidden and Answering. Its existing calls should resolve unqualified to the module's versions with the same signature, though I need to confirm that Imports System.Reflection is still needed elsewhere in the class. Watching takes every open form rather than one type, because the finalizer test handles both message boxes and frm_CommonMaster in a single tick. The existing tests should pass unchanged.